A timed level reached after the fifth level, where the ship brings the conveyor in, should have a running countdown once the conveyor arrives, and should end when time runs out. When a failed level's conveyor leaves with a bottle still in its preview slot, that preview should go with it without throwing exceptions. Tests should cover both cases.

In the test scene setup, the timed level's clock sits on its own object under "Level", and the preview slot is a screen-space UI element on the final canvas that points at the conveyor. Past level 1-5 the conveyor only switches on when the ship arrives. A clock that starts on its own probably never finds its conveyor there. It is therefore reasonable to put the clock on the conveyor object itself, so it starts whenever the conveyor does. For the same reason, the preview slot should be a world-space canvas under the conveyor, so it leaves with it and is not left behind referring to something that has gone.

In this file I extend the failure test. After "Level failed" it runs one more second and asserts that the Driver log contains no "Exception". I also add a test that sets one star on "1-5", loads "Level 1-3", dismisses the Fizzie menu, and runs for ten seconds. The timer text should then start with "5", which shows the clock is counting down and not stalled at 60. The test also requires TimeOver to appear within 60 seconds.